Some session values, such as the test date, should travel only with an exported or imported session file and not through the normal session handling. Today a session property can only be marked as needing a plug-in reload or as excluded from export and import. Neither option covers this case.

Today SessionDataAttribute has a one-argument constructor whose RequiresPluginReloadOnChange defaults to false. It chains to a two-argument constructor with DontExportOrImport set to false, and that constructor probably sets the reload flag. There is no way to say that a property belongs to export and import and nothing else. I plan to add a constructor whose parameters are all optional, with a third flag exportOrImportOnly, and expose it as a read-only ExportOrImportOnly property. That seems better than overloading DontExportOrImport with a second meaning.

The catch is overload ambiguity. If the one-argument constructor keeps its default, then a bare [SessionData] matches two constructors. So I drop that default and let the new constructor handle the no-argument case. Calls with one or two positional arguments should still resolve to the existing constructors, because C# prefers a candidate that omits no optional parameters. The code that persists, exports and imports sessions has to honour the new flag, and that still needs a look. A test should pin down that the bare attribute and the existing argument forms behave as before. It should also check that a property marked export-or-import-only appears in export and import and, probably, not in ordinary session handling.